Runs don't build the level being played. Every level gets a finish line at a fixed far-off distance and a flower total that is set by hand. Each level should lay out its own patterns, end at its own finish line, and count the flowers actually placed in it, so that the HUD, minimap and result screen match the real level.

Today these result-screen tests rely on those fixed values. One test sets `LevelLoader.totalFlowers` to 120 to match the 120 flowers it plays with. The "Try again" test sets `kgo.Distance` to 50, which is only a partial run because the finish sits far away. Once the LevelLoader builds the active level, it recomputes `totalFlowers` from `levelFlowers.Count` and moves the finish line to the end of the last pattern. The hand-set total then probably no longer holds, and the objective probably follows the real finish position. A raw distance of 50 could even be past the finish of a short level.

So the failed-run test should use `kgo.Objectif / 2`. That stays a half-way run whatever the level's length. The flowers test should stop forcing a total and clear `levelFlowers`, so that no flowers are left to collect. I still need to check how the result screen uses the remaining and total flowers, to be sure the expected percentage stays right. The run tests should pin down per-world pattern placement, the finish positions, and the flower counts on the HUD and the result screen.